The store extension methods use two names for the same caller-info parameter. `StateFromDataPersister`, `FeedFromAsync` and `IntentFromAsync` call it `fileName`, but it receives the full source path from `[CallerFilePath]`. The store's own builders, such as `GetState`, already call it `filePath`. Anyone who passes that argument by name, including tooling and generated store code, has to remember which method uses which name. I want every one of these factories to use `filePath`, so the API reads the same everywhere and the name matches the value it holds.

Both `StateFromDataPersister` overloads take `[CallerFilePath] string fileName`. The overload that takes a persister instance wraps it in a lambda and forwards `fileName` to the `Func` overload. That overload passes the value to `FeedMetadata.Create` and then to the `PersisterState<T>` constructor. The value is a full path, not a file name, and builder members like `GetState` already name it `filePath`. So the mismatch is only in naming, but named-argument callers can see it.

I'm renaming the parameter and leaving the behaviour alone. The same value still goes to `FeedMetadata.Create` and `PersisterState<T>`, in the same positions. Switching the builder side to `fileName` would be the wrong direction, because `filePath` describes the value correctly. I'll make the same rename in the async factories (`FeedFromAsync` in both arities, and `IntentFromAsync`), including every place they forward the value to `ConstantFeed.Create` and `AsyncOperatorFeed`. Otherwise the inconsistency just moves to another file.

A parameter rename keeps positional and attribute-filled callers compiling, and it doesn't change the method signature for binary purposes. It does break any source that passes `fileName:` by name, so I should search the solution for such call sites. The null checks stay as they are. The instance overload throws before it delegates. The `Func` overload throws inside the constructor argument, after `FeedMetadata.Create` has already run.

For tests, I want a reflection check that every `[CallerFilePath]` parameter on these store extensions is named `filePath`. I also want a test that both overloads still throw `ArgumentNullException` for `persister` when given null.